The test helper that answers modal dialogs never stops once started. It goes on answering every later dialog and only counts how many it handled. Tests that line up several dialogs with different results need each helper to answer exactly one dialog, and to report plainly whether it did.

Right now `Harness.Answer` starts a 50 ms WinForms timer. On each tick it finds the first modal form, runs `fillIn`, sets `DialogResult`, and bumps a counter. The timer is never stopped. A second tick can land before the modal loop has closed the same dialog, or on a later dialog meant for another `Answer` call. It then answers that dialog with the wrong result and the wrong fill-in. That breaks tests that queue an OK with text, then a Cancel, then a plain OK before successive button clicks.

I'll stop the timer as soon as a dialog is found, before `fillIn` runs, so each `Answer` handles one dialog only. A count is then pointless, so the helper returns a `Func<bool>` for "has it been answered". If no dialog ever appears, it reports false, which lets tests check that no message was shown. Existing callers in `JobTests` that assert a count of 1 have to switch to `Assert.True`.